The accounts code and the cloud code point at different database addresses, and the sign-in and token-renewal addresses are hard-coded with the API key pasted in. Running against another project or a local emulator means editing code. These endpoints should be settable through settings named databaseURL, authBase and tokenURL, with today's services as defaults.

Right now AccountConfig.DatabaseURL is a const holding one address, while Cloud.Db returns a different literal, so two parts of the game can talk to different databases. The sign-in call builds its address from a literal base plus the method name, and the refresh call posts to a literal token address. Both carry the key inline instead of using AccountConfig.ApiKey. I want one place that owns these endpoints and reads overrides from Prefs. So DatabaseURL becomes a static property that falls back to the address Cloud already uses, and AuthBase and TokenURL join it. A const can't read a setting. Any use of DatabaseURL that needs a compile-time constant will break and still needs a look.

Cloud.Db and both Account requests then read from these properties. The database address has any trailing slash trimmed, because Cloud builds paths onto it. AuthBase is not trimmed, since the method name is appended straight after it. A user-set authBase without a trailing slash would produce a broken address, so I should probably document that. The properties read Prefs on each access, so a changed setting probably takes effect on the next request. Tests should check the defaults when nothing is set, the trimming of databaseURL, that Cloud.Db follows it, and that both auth requests go to the configured endpoints with the key attached.